In BackToRoom, the nested loops over the room snapshot first copy each child collection into a throwaway local, card and cek, which are used only once. This is noise of the same kind as the unused and single-use locals elsewhere in the project. The loops should read directly from the snapshot, with behaviour unchanged.

Right now, inside the loop over datas, the code puts snapshot.Child(pair.Key).Children into card and then iterates it. For each num it puts snapshot.Child(pair.Key).Child(num.Key).Child("players").Children into cek and iterates that. Neither local is used anywhere else. They add lines and names that say nothing. The same cleanup is happening in Table, Rematch, UpdateDuitWin and FireBaseCard, where single-use or dead locals are being dropped.

I'll inline both expressions into their foreach headers. Each one is still evaluated once, when its loop starts, so iteration order and the number of enumerations don't change. I could go further and cache the players child so the repeated snapshot.Child(...) chains inside the body get shorter. That would change more of the body than this tidy-up needs, so I'll leave it for later. A test should confirm that the usernames and win values read for every room and player stay the same as before.